When a page fails to rasterise, because its XML cannot be read or the white box cannot be written, the render routine still returns 0. The caller goes on as if a page image exists and no error is shown. Failed web captures, whether too small or timed out, also leave their bitmaps undisposed. The navigation-button resources are saved from one bitmap and disposed from another. A rasterisation failure should produce a nonzero error code and a visible message naming the page. Every bitmap used on these paths should be released, so that files and GDI handles do not pile up during long batch runs.

At present RenderCebxtoJpg, when the page file exists, parses the page XML and calls ImageProcess.CreatWhitebox. It ignores that call's result. If GenerateGeneralModel returns null it writes nothing and errorcode stays at its starting value, which the comment says is 0. Its caller then calls RenderCebxtoJpg(cebxpath, dpi, PagePngPath) without looking at the return value. The later steps therefore try to work with an image that was never written, and the user only sees some unrelated failure further on, or nothing at all.

I want to make the failure visible all the way up. Inside RenderCebxtoJpg, I will assign CreatWhitebox's return to errorcode and set -1 in the null-XML branch. At the call site, a nonzero result will set errorcode to -14 and show a message box that includes cebxpath, matching the existing style of "错误信息：…" boxes. I am choosing a distinct code at the caller rather than passing the inner value through, so a rasterisation failure can be told apart from the -1 used for web problems. Any code that reads these error codes probably needs a look to confirm it handles -14.

Resource handling is the other half. On both web-capture failure paths, the width/height check (iWebWidth < 20 or iWebHeight <= 0) and the load timeout, errorcode becomes -1 but webimg is left alive. I will dispose it there, with a null check because the capture may not have produced an image. The navigation images are read through Resource1.Hy_home and Hy_back. Each property read probably builds a fresh Bitmap, so the current Save-then-Dispose disposes a second copy and leaks the one that was saved. Reading each once into a using block fixes that. The companion changes in other files apply the same using pattern to Image.FromFile and FileStream.

A test should check that RenderCebxtoJpg returns nonzero when the page XML is unparsable, and that the caller then reports -14. A missing page XML should still behave as before on its other branch. For the web paths, the check should be that a too-narrow capture yields -1 without leaving the image undisposed. The ghome and gback temporary files should also still be deletable after they are combined.